Many Game GUI and tutorial source files carry unused using directives, such as CraftyEngine.*, CraftyMathGameEngine.Elements, Game.Gui.Popup and Network.MessageResolving.*. They clutter the headers, cause IDE warnings, and tie these files to namespaces they never use. The headers should list only what each file needs.

This file in the Game namespace imports a long list it doesn't use: CraftyEngine.Extensions.Common, Actions, Parameters, the localization DataStore source, CraftyMathGameEngine.Elements/Parameters/Solving, FullscreenEditor, CraftyNetworkEngine.MessageBox, and several Game.* sub-namespaces like Screens, GuiElements, Popup and SceneControllers. What it does use is System, UnityEngine, EvriNex, SolleTo.Infrastructure, SolleTo.Utils, CraftyMathGameEngine, CraftyNetworkEngine, Game.GameStates and Game.Gui. I keep those and drop the rest. The same cleanup goes across the other GUI, banking and tutorial files rather than one file at a time.

The risk is a directive that looks unused but actually supplies an extension method or a type name resolved through it, as Game.Extensions might. The IDE's unused-directive analysis is the guide, but the real check is the compiler. A full build with no new errors or ambiguous-reference warnings is what pins this down. Behaviour should not change at all.